On .NET Core, turning ASCII-encoded responses into strings can fail because legacy code-page encodings are not available unless they are registered. Callers also want to use the string and decimal conversion helpers as natural calls on the value itself, such as a string's own TryConvertToDecimal, rather than passing it as an argument.

The helpers ReplaceCurrentSeparatorWithCultureSeparator, TryConvertToDecimal and ConvertToFractionalDigitValue are plain static methods, so every caller has to pass the value in. Marking their first parameter with this makes them extension methods. Existing static-style calls keep compiling, and new code can chain them. That only works if the containing class is static, non-generic and top-level, which I still need to check. I also need to look for overload clashes with other extension methods on string or decimal. ConvertToFractionalDigitValue keeps its behaviour: 3.14159 with two digits should still give "3.14".

ConvertAsciiResponsesToStringIfSomeContained probably uses a code-page Encoding. On .NET Core that encoding only resolves once CodePagesEncodingProvider is registered, and without it the call likely throws. I register the provider at the top of the method so the helper works without relying on startup code elsewhere. The cost is a repeated call, which I expect to be harmless.

Tests should check that the conversion produces strings under .NET Core without throwing. They should also check that the three helpers give the same results whether called in static form or as extensions.